The routine that writes an amount in words, in Brazilian reais, reads the wrong digits when the current culture does not use "." for thousands and "," for decimals. The words then come out wrong. The result should be the same under any host or thread culture.

Right now Reais is built by formatting the absolute value with "N2" in the current culture and then stripping every ".". The code after that pads the string to 15 characters and reads fixed positions: 0-2 billions, 3-5 millions, 6-8 thousands, 9-11 units, 12 the decimal separator, 13-14 cents. That only works when the culture groups with "." and separates decimals with ",", as pt-BR does. In a culture like en-US, 1234.56 becomes "1,234.56". Removing "." gives "1,23456", and every position is shifted.

I'll pass a pt-BR CultureInfo to ToString rather than set the thread culture, so the caller's environment is left alone. I'm also not rewriting the digit extraction, because the positional parsing already expects exactly this form. A test should set another culture, such as en-US or invariant, and check that 1234.56 yields the same words as under pt-BR. It should also cover a value in the billions, so every group is read.